The controls on the Znaczniki_Opis form that turn each of the eight ink marks on or off, and the ones that pick the 5, 7, 10, 12 and 14 pt size, have opaque names such as sb_K1 and RB_5pt. They are hard to recognise wherever they are used: settings export and import, and the code that builds the description table and margins. They should have names that say what they are. The settings file format must not change, so files exported before and after can still be read in both directions.

The export routine writes the settings file line by line. First comes the version line, "wersja" plus major and minor version. Then come the eight mark switch values, taken from sb_K1 through sb_K8 and joined with semicolons. After that are the eight label texts with semicolons stripped and some other lines. Further on is a line with the Checked states of RB_5pt, RB_7pt and RB_10pt. The CMYK arrays come after that. Near the end is a separate line with RB_12pt and RB_14pt, and then the Courier/Arial line. The importer mirrors this. It reads entry 1 into the eight switches, entry 9 into the 5/7/10 pt options and, inside a Try, entry 19 into the 12/14 pt options. It also turns a switch off when its text is empty. Form_PasekWykonaj reads the same controls to decide which labels go into the table, which spot colours go into FontCache, and what MarginLeft becomes.

The only problem is the names. "sb_K" and "RB_" say nothing about a mark's ink switch or a point size. Anyone reading a long concatenation like the export lines has to keep that mapping in mind. I want InkSwitch1 through InkSwitch8 for the switches and Pt5Box, Pt7Box, Pt10Box, Pt12Box and Pt14Box for the size options. Each name then says what the control is, and the number still lines up with K1_text through K8_text and with the Tablica_*_Opis indices.

I could keep the old names and add readable wrapper properties, but then there would be two names for each control and the old ones would keep spreading. I could also take the chance to make the file self-describing with keys. That would break every file exported so far, and it is outside what is wanted here. So this is a straight rename of the controls with every reference updated. The file keeps the same values, the same order, the same separators and the same line positions. The comment about the 12 and 14 pt line sitting apart from the 5, 7 and 10 pt line still holds, because I am not moving that line. RB_Courier, RB_Arial, sb_OPIS and the K*_text boxes keep their names.

Other code has to follow. The form's designer declarations must change. Any event handlers tied to these controls through Handles clauses probably need updating too, and I still need to look for those. The importer's assignments and its empty-text override need the new names, and so do both parts of Form_PasekWykonaj: the label selection and FontCache registration, and the MarginLeft chain. A project-wide search for sb_K and RB_ followed by a digit should catch anything left over. Since references are early-bound, the compiler will flag any reference I miss.

For edge cases, no control names are stored in the file, so files exported earlier load unchanged. The importer's implicit conversion of string tokens keeps working exactly as before, because it depends on the control types and not on their names. The Try around entry 19 still covers files that lack that line. The behaviour of "last checked option wins" for MarginLeft is unaffected.

A test should export with a known set of switch and size states and check that the file is identical to what the old code produced for the same state. It should then import that file and check that every InkSwitch and Pt*Box control comes back with the value it had. It should also import a file saved before the rename and confirm the same controls are set.